BattleCamera throws exceptions during frames that run before it is initialised. At that point there is no main camera, and the object tagged "PC" may not exist yet. The camera should get through those early frames without errors. It should pick up the zones and copy the field of view once the player and main camera are present. Every frame should stay free of exceptions.

In the per-frame update, BattleCamera looks up the player by the "PC" tag. The zone lookups then run regardless. zoneMine is filled from the "Mine" tag as soon as it is null, and zoneHerb from the "Herb" tag when both zoneCamera and zoneHerb are null. The inner loops already check that player is not null. But if the lookup runs while the player is absent, zoneMine stops being null, so the detection is never retried once the player spawns. Separately, when no zone camera applies, the update copies mainCamera.fieldOfView. Before Initialize supplies mainCamera, that is a null dereference.

I'll add a player check to both outer lookup conditions so the search waits for the player and retries later. I'll also guard the field-of-view copy on mainCamera being non-null. I'm not restructuring the update around an initialised flag, because these guards are the narrow fix. The test should run a frame on a fresh BattleCamera before Initialize and assert that no exceptions are logged. The existing follow-target steps that come after Initialize should still pass.